Keyboard shortcuts in the editor are registered with bare numeric key codes and modifier numbers (76 for the line-number toggle, 72, 10, 27, 9 and others elsewhere), so readers need comments to decode them. We want each binding to name its key directly so the shortcuts are readable and checkable, with no change in behaviour.

In LineNumTextPane.init the gutter toggle is bound through KeyStroke.getKeyStroke(76, SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK), and a comment explains that key code 76 with that mask toggles the gutter through the "lines" action. The same pattern of magic key codes and raw modifier numbers (1 for Shift, 64 for Shift-down) appears across the editor actions, dialogs and the editor kit's keymap setup. Numbers like these hide mistakes. They also force comments that can drift from the code. I'm replacing each number with the matching KeyEvent constant, VK_L here, so the code says which key it means. Values stay the same, so the bindings keep the same keys.

For modifiers I keep the form each site already uses. SHIFT_MASK replaces 1 and SHIFT_DOWN_MASK replaces 64. I don't normalize them to one style, because mixing old and extended masks would change the values passed. The comment here should say "the L key" rather than the code. A test only needs to confirm that the "lines" action still fires on L with the shortcut mask.